The armed forces e-prescription service doesn't get its dependencies. Its HTTP service and HTTP context accessor fields are never set, and its base class isn't given what it needs. The project should build, and the service should work when resolved from the container, like the other e-prescription services.

EpresArmedForcesService derives from BaseEpresApiService and declares _httpService and _contextAccessor, but it has no constructor. Nothing ever assigns those fields, so any call such as SendOtpAsync that goes through _httpService would hit a null. The other e-prescription services (both Tamin deliver services and EPresTaminServiceApi) call the base with cacheService, contextAccessor, jwtService and options, so the base probably has no parameterless constructor. That would make this class fail to compile until it passes those through as well.

I'll add constructor injection of IHttpService, ICacheService, IHttpContextAccessor, IJwtService and IOptions<AppConfiguration>. The constructor forwards the last four to the base and keeps the HTTP service and accessor in the existing fields. This matches how the sibling services are wired, so the container resolves them all the same way, and I won't resort to service location. This needs the usings for Microsoft.Extensions.Options and VelraNo.Shared.Common. A test should resolve the service from the container, or build it with fakes, and check that a call like SendOtpAsync reaches the injected IHttpService.